Loading the math keyword list a second time, or defining a user keyword whose name matches an existing operator, function or constant caption, throws an exception and the list fails to load. The list should load every time without crashing, whatever keyword names are used.

Right now the user-variable loop fills _math_copy_dictionary with Dictionary.Add(item.Key, item_value), which maps a keyword name to its token such as "x1". The constants loop over sys_const_group does the same with x.Data.Key and x.Data.Value. The existing comment already admits the catch: Add throws on a duplicate key. The dictionary is probably not cleared before it is refilled, so a second load throws. Any keyword name that collides with a caption already in the dictionary throws too. I could check ContainsKey first, or clear the dictionary at the start, but clearing alone does not fix name collisions within one load.

The simplest fix is to use the indexer in both places, so a later entry overwrites an earlier one. That means on a collision the last writer wins. The constants are added after the user variables, so a constant's token takes over a keyword with the same name. I accept that over a crash. I will also rewrite the comment so it no longer describes the throwing behavior. A test should load the list twice without an exception. It should also check which token is copied when a keyword name equals a constant caption.